When history is uploaded from an ES-series panel, the upload reports that the packets arrived and that the history data was uploaded. But no event records end up in the panel's history, and walk-test uploads behave the same way. The ES replies need to be read into the panel's history and walk-test event lists so the uploaded events can be viewed and saved.

The ES communication class already overrides system-programming parsing through parseSystemProgrammingData_ESseries. History and walk-test replies, though, still go through whatever the base parseHistoryRecords and parseWalktestRecords do, and that probably doesn't fit the ES reply layout. I'm taking the layout from the 4.0 upload paths the screen uses (uploadHistoryData_40, uploadWalktestData_40): the record count sits at byte 14 and records start at byte 15. Each record's length comes from the spec file via XmlReaderPK.readXMLForHistoryAndWalkTest, in the third value it returns. Both overrides share one helper that decodes each record with encoding.GetString and appends it to the matching ArrayList, udtFACP.historyData.historyEvents or udtFACP.walktestData.WalktestEvents. It returns -1 for a null reply or an unreadable spec, and 0 otherwise.

I don't check whether the reply is actually as long as count times record length; that still needs a look. The test should upload history and check the decoded records: newest first, event codes 0x23, 0x25, 0x20, 0x24 with their numbers, zone 0, and this year packed with the month's top bit into the fourth character.